A conditional code line set to "equal" but with its condition flag off evaluates as "not equal". On screen, though, it still shows the "==" operator, so players read a condition the puzzle does not actually test. The displayed text should show "!=" for such lines, in every language.

VariableLineBuilder builds a conditional line's text from the localized "IF", the variable name, CONDITION_OPERATORS indexed by conditionType, and variableMod. It never looks at conditionTrue, so an Equal line with conditionTrue off renders with the equality operator even though it evaluates as not equal. I will fix this where the text is built, by mapping that one combination to the NotEqual operator for display only. Rewriting conditionType in scene data or changing evaluation would be more invasive and could alter puzzle behavior. I still need to check how other condition types use conditionTrue before touching them, so only Equal is mapped.

In the puzzle test I will add a second conditional line on the same "lives" variable, with conditionType Equal, variableMod 1, and conditionTrue left off. I will assert that its text reads "SI lives != 1", next to the existing "SI lives > 3". That pins down the localized prefix and the swapped operator, and the untouched ">" case shows that other operators are unaffected.